Test names in this file, and across the test project, begin with job numbers such as J28, J29, J30, J31 and J32. These numbers point to an outside list that a reader of the tests does not have. They also tie each test to a numbering that can shift. When two tests share a number, the prefix says nothing about how they differ.

Each test name should describe only the behaviour it checks, in the same Serbian phrasing used today, without the number. The test runner output and the code should then make sense without that list.

Each [Fact] method in this file is named as a job code followed by a Serbian description. Examples are J28_lista_pretraga_stavke_i_kopiranje_broja, J29_kopija_kupcu_pod_zarezom_bez_stampaca and J32_obuka_refundira_ceo_racun. The description already says what the test checks: search and copying a number, an advance copy on a comma-decimal machine without a printer, a training-mode refund of a whole receipt. The prefix adds nothing a reader can act on. Where several tests share a number, like the two J29, two J30 and two J32 tests, the prefix only suggests a grouping. That grouping belongs to an outside list, not to the code.

I am dropping the prefix and capitalising the first word of what is left, so J30_refundacija_avansa_od_dve_stavke becomes Refundacija_avansa_od_dve_stavke. I am not renumbering the tests or moving the number into a comment or an xUnit trait. Either choice would keep the dependency on the outside list, which is the thing I am removing. The method bodies and the English comments above some tests stay as they are. Those comments already explain the scenario without referring to a number.

The same cleanup has to happen in the other test classes. They hold the J1–J27 and J33 names. The doc comments there that cite J1, J21 or J5–J15 also need the numbers taken out, or they will point at something no test mentions any more. After stripping, two names could collide within a class. Here they do not, because the shared-number pairs have different descriptions. xUnit finds tests by reflection, so renaming needs no registration change. A CI filter or script that selects tests by a J prefix would stop matching, though, so that is worth a look. No new test is needed. The existing tests should be discovered under their new names and pass exactly as before.